The consolidation deletion code no longer builds against the reworked shared validation and message-box APIs. Validation failures are still tagged with the old rule-violation category, the delete confirmation is still checked against a WinForms dialog result, and a logging namespace it imports is no longer wanted. Other editors are being moved to the same shared vocabulary. The consolidation deletion path should build again and behave as before. Server-side validation faults and job costing records that block deletion should still appear to the user as errors. A consolidation should be deleted only when the user confirms the delete prompt.

The deletion manager builds FailedValidationResult objects in three places. One is the catch for FaultException<JobCostingHeaderValidationFault>. Another is the helper that turns a fault's ValidationErrors into a list of IFailedValidationResult. The third is where jobCostingHeaderCanDeleteValidationErrors being non-empty adds the JobCostingRecordPreventsConsolidationDeletionErrorMessage result. All three use FailedValidationType.RuleViolation. The other editors being updated alongside this one move their Domain and ServiceOperationFailed tags to FailedValidationType.Error, so I'll do the same here. PromptForDeletion compares the PromptDelete result to DialogResult.Yes. The message-box service now returns a PromptDeleteResult, so that comparison has to use the affirmative member of that type instead. The supervising office editor uses PromptDeleteResult.Delete, and I'll use the same member.

I could add aliases or a small shim so the old names keep compiling. I'd rather not. That keeps two vocabularies alive and just pushes the same cleanup onto a later change. A direct switch to the shared types is simpler and matches what the other callers are doing. I also want to drop the CYRETIX.Common.Logging.Extensions using. Before I do, I still need to confirm that nothing in this class calls an extension method from that namespace. Otherwise removing it breaks a logging call.

The main edge case is the confirmation check. If I compare against the wrong PromptDeleteResult member, deletion silently never happens, or it happens without real consent. The Ncts movement guarantee code compares against PromptDeleteResult.Yes rather than Delete, so I need to check which members the enum actually defines. Tests should cover three things. PromptForDeletion returns true only for the confirming result and false for any other result. Both validation-fault paths produce results typed as Error that carry the fault messages. A consolidation that has job costing records gets the blocking error and is not deleted.